The skill shop and the skill-unlock notice have no tests in ShopTests, even though they involve coins, prices, level caps and stat requirements. That leaves several things unchecked: buying a skill, upgrading it and paying the next price, refusing a purchase when coins run short, stopping at the top level, and sending players to training when their stats are too low. It also leaves unchecked that the level-up "New skill unlocked!" popup appears exactly once. Add end-to-end tests for these flows, including that the results persist after a restart and affect gameplay, so regressions are caught.

The existing ShopTests drive the menu through helpers that are already used earlier in the file. Menu starts a session with a given coin count and a setup callback. Play runs press, show and wait commands and returns a text dump of the UI. Restart reloads, and Engine.Exceptions collects runtime errors. The earlier tests check coin balances such as 200 and then assert that there were no exceptions. The skill panel, Panel_Main_Shop_Skill, and the unlock popup have no coverage, so I am adding two facts in the same style.

The first test follows one purchase path all the way through. I give the player 1000 coins, mark the skill help as already seen with the "ShowHelp/Skill" event count so it does not get in the way, and set skill 3 to level 3 through SaveData.SetSkillLevel. From what the test expects, skill 3 is Rage and that level is its cap, but I still need to confirm this against the skill table. Selecting SpeedJab should show its name, a price of 300, its description, and a BUY marker. SuperArmor should show LOCKED. Buying confirms with "Purchase complete!", brings coins down to 700, shows LV1, turns the button into "Upgrade" and moves the price to 600. Opening the upgrade popup should show the current and next level and the next effect, "Speed x1.04". Confirming it takes the coins and gives LV2. A second upgrade must fail with the not-enough-coins message, and the balance must end at 100. That number checks the arithmetic: 1000 − 300 − 600.

The edge cases are the ones that matter most. At the top level, Rage's price field should read "Already at the top level." and pressing Buy should do nothing. I expect Play to report "not shown" for a button that cannot be pressed. I assume that is how the harness behaves, and I will check it. For SuperArmor, the description must start with a requirement line in a different colour, "Requires Health 20, Mental 10". Buying it must offer training, and answering Yes must open Panel_Main_Play_Career_Training.

Persistence is the last part of that test. After Restart, SaveData.GetSkillLevel(1) should be 2. I also want the level to reach the combat code, so I compare the player's JAB attack speed with GameEventHandler.CalcAttackSpeed(2) rather than hard-coding a number. This catches a skill that saves correctly but is never applied, and it avoids repeating the formula in the test.

The second test covers the unlock announcement. I start at level 2 with no coins and spend the level-up point on Mental through GameManager.UpgradeLevelStatus, which is what the status popup would do. Then I call CheckPopupNotice, as closing that popup would. After a short wait, PopupUnlockedSkills should show "New skill unlocked!" with Rage's name and description. Pressing OK closes it, and a second CheckPopupNotice must not show it again. Calling the game methods directly instead of clicking through the level-up popup keeps the test focused on the notice logic. It probably also avoids the timing of the level-up screens, though I need to check that the direct calls match what the popup does.

This is a test-only change. If any assertion fails, that shows a real gap in the shop or notice code, and the fix belongs there. I will not adjust the expectations to fit whatever the code currently does.